The tests for the header and footer forms each add a new header or footer record, save it, and then delete every row carrying the test provider code. The application treats the header and footer as a single existing record that is edited in place, and other tests read "the" header and footer too. Adding and deleting rows leaves the tables in a state the application never produces, and it can clash with the real record. The tests should edit the existing header and footer record the way a user would. Afterwards the record's original values must be back exactly as they were.

Right now `WithProviderCode` swaps the PROVIDERCODE setting to `TestCode`, runs the body and restores the setting in a `Finally`. It also deletes from `lanlafen_header` and `lanlafen_footer` every row whose ProviderCode is `TestCode`. The header and footer tests call `AddNew()` on the binding source and type "HD" or "FT" into `RecordTypeTextBox` before filling the other fields. The record-count test also calls `AddNew()`. Each run therefore creates an extra header or footer row. That is not how the forms are meant to be used, since they are meant to edit the one row already there. The cleanup also works only by matching on the provider code.

The better model is the one the other test classes are moving to. They stop inserting header and footer rows and instead UPDATE the existing single row, all inside `TestDatabase.KeepingHeaderAndFooter`. That helper puts the header and footer values back afterwards. I'll use the same helper here. I'll wrap the body in it inside the existing `Try`, so the provider-code restore in `Finally` still runs whatever happens. I'll also drop the delete statements, because there is no longer a test row to delete. Deleting by provider code after editing in place would be wrong anyway: it would remove the real row, since the save writes the test code into it. The `AddNew()` calls and the RecordType typing go too, because the existing row already carries its record type.

There are edge cases. The tests now assume a header row and a footer row exist. If a table is empty, the forms have no current record and the tests fail for the wrong reason. I still need to check whether the helper or the test database setup guarantees one row in each table. In the record-count test, the invalid "abc" input must not be saved, so the row should come out untouched. The restore makes sure of that either way. The helper also has to restore even when the body throws, as it does when an assertion fails inside the `Using` block.

The tests should pin down three things. After saving, the existing header and footer carry the provider code from settings. The row counts in both tables are the same before and after each test. The original field values return once the test ends.